When the player shoots a target that gives a reward, the reward does not take into account whether the player is holding a critical attack, such as the dead card. A reward list should give its default item while a critical attack is held, so the card the player holds shapes what a target pays out.

Right now TargetObject's hit handling scores through the ScoreKeeper on the "ScoreText" object. If a rewardController is set, it calls Init and AutoHit and then clears it. Nothing on that path checks the player's state, so the reward picks its item the same way whether or not a critical attack is held. The GUIController on the "GUI"-tagged object can already answer HasCriticalAttack. I'll look that controller up once in Start, the same way the score keeper is found, and keep the null check. That way a scene without a GUI still pays rewards as it does today.

Just before Init, the target should pass the flag to the reward through SetCriticalItem. Putting the choice in the reward, not the target, lets each reward type decide what "default item" means. RewardCardController overrides Init, so it has to call base.Init for the setting to count. Other Init overrides probably need the same look. A test should hit a reward target with and without the dead card's critical attack held and check which item comes out.